The public methods of TilemapManager that claim, transfer, count, recolour, clear and protect tiles have two-letter names: bx, by, bz, ca, cb and ce. They say nothing about what they do, so readers of mouseBrush, drawCard and the tests have to jump to the definitions or lean on comments. That makes the brush, unite and fort logic hard to follow and easy to misuse. These methods should have names that describe their behaviour, and every caller and test should use the new names. Gameplay behaviour must stay exactly the same.

TilemapManager exposes six operations under opaque names. bx claims a tile for a nation with origin and leader, and under brush_protect it also protects the tile. by walks tileDataDict and passes every tile of nation "from" to bx. bz counts a nation's tiles. ca recolours a nation. cb resets a tile to nation 0 by calling bx with zeros. ce protects a fort's tile when the kingdom is non-zero. Only the comment above each method explains its purpose. The callers in mouseBrush and drawCard carry extra comments such as "uniteNations later passes it to by" just to make the call sites readable.

The fix is a pure rename that makes no change to behaviour. I'll call them ClaimTile, TransferTiles, CountTiles, RecolorNation, ClearTile and ProtectFort. Each name follows its existing comment: "Claims a tile", "every tile of nation from passes to nation", "How many tiles", "Recolours every tile", "goes back to no nation", "A fort keeps its tile protected". I considered keeping the short names and adding more comments, but the call sites are where confusion happens, and comments there already go stale. A wrapper layer would leave two names for the same thing, which is worse. I'm keeping the parameter lists and their order as they are, because uniteNations relies on the argument order (picked nation, selected nation, origin, leader). Reordering in the same step would mix a semantic change into a mechanical one.

The internal calls need updating as well. TransferTiles calls ClaimTile and ClearTile calls ClaimTile, so the protect-under-brush behaviour still flows through both. In mouseBrush I update the split-brush neighbour claim, the inspector tile count, the erase path, uniteNations and the recolour path. I also fix the comments that name by and ca so they name the new methods. In drawCard, the convert/rebel power calculation uses the count. The fort loop comment mentions ce and needs rewording, and the fort loop itself probably calls ce a few lines further down, so I'll check the rest of that loop to make sure no call is missed. Since these are public methods, I'll search the whole project for any other callers, including scene-bound UnityEvents, so nothing is left compiling against the old names.

There are two edge cases worth keeping in mind, even though the rename leaves them untouched. ProtectFort still does nothing for kingdom 0. ClearTile still goes through ClaimTile, so clearing under brush_protect behaves exactly as before. I'm not changing either.

The tests are the main check. TilemapManagerTests calls bz, bx, by, ca, cb and ce directly and JobTests calls bz, so they must switch to the new names and keep every expected value as it is. That covers the 40 and 37 counts on the fresh and claimed map, the 2→0 and 3 counts after transfer, the recolour to blue leaving an unowned cell white, clear dropping the count to 2, and the protect behaviour where ProtectFort with 0 leaves a tile unprotected and calling it twice with 1 records the position once in protectedAreas. In JobTests the figures are 8→0 and 28 after uniting, 20 after the next-turn drag, and 21 after a load.

If all of those assertions pass unchanged under the new names, that confirms the rename altered naming only.